On Linux and other Unix systems the renderer finds hardly any installed TrueType fonts. It only searches the single system font folder, which under Mono on Unix is the user's folder, and it skips subfolders. Fonts in the standard Unix system font directories and their nested subfolders should be found too, so that documents render with the requested families and not with fallbacks.

GetInstalledFamilies looks at one folder. If that folder is null, empty or missing, it returns an empty table. Otherwise it collects the *.ttf and *.ttc files at the top level only. Under Mono on Unix that folder is probably the user's font folder, which is often empty. Distributions put fonts under /usr/share/fonts and /usr/local/share/fonts, usually nested by vendor. So almost nothing is found. I'll loop over three roots: the existing folder first, then /usr/local/share/fonts, then /usr/share/fonts. Each search goes into subdirectories.

A missing or empty root is skipped rather than ending the scan. An exception in one root, such as an unreadable subfolder, is swallowed for that root only. On Windows the Unix paths simply don't exist. When a family appears in more than one file, file order probably decides which one wins, and directory enumeration order isn't guaranteed. So I sort each root's files ordinally and keep the roots in fixed priority order. A test should place fonts in nested subfolders and check that they are discovered, that a missing root is harmless, and that results are the same from run to run.